In the student score screen's symbol and annotation picker, expanding rows misbehaves. If I open a row, close it again, and then open a different row, the first row springs back open. After a few clicks like that, the row I just tapped can end up closed. Expanding a row also does not bring it into view. The picker should keep at most the tapped row open, close any earlier one, and scroll to the row that opens.

The row click handler remembers the last clicked row in previousExpandPosition. When a different row is clicked, it flips that remembered row's isExpandable and then flips the new one. Flipping assumes the remembered row is still open, but clicking the same row twice closes it without clearing the record. As I read it, isExpandable true marks a closed row. So the sequence open 0, close 0, open 1 flips row 0 back open. A further click on 0 then closes row 1 and flips row 0 shut, leaving nothing open. The fix is to set the remembered row's isExpandable to true instead of negating it. Closing an already closed row is harmless, and it still gets NotifyItemChanged. I also want the comment to describe this "close the old, toggle the new" rule honestly.

The scrolling problem is separate. LoadAnnotations and LoadSpecialScores both install a fresh LinearLayoutManager, but the layoutManager field keeps the one from OnCreateView. That older manager is no longer attached, and onExpand scrolls through the field, so the scroll goes nowhere. I could make onExpand ask recyclerView for its current manager, or stop creating new managers. Assigning the new manager to the field where it is installed is the smallest change, and it keeps every other use of the field correct. Both load paths need it, since either one can run last.

A test should click dropdown@0 twice, then dropdown@1, then dropdown@0, and check that an open indicator (ic_up) is still on screen. That pins the case where a closed row was being reopened.